Event IDs sent from C# to the Lua script layer are written as bare integers scattered across UI code. CheatUI passes -99 for every console command, DebugUI passes -98 to open the cheat panel, and UIFactory passes -10000 when recycling components. Nothing ties these numbers to what they mean except the odd comment, so a typo or a clash with another ID would go unnoticed, and a reader has to hunt through the Lua side to learn what each one does. The ID values should stay the same, but each should be named once in a shared place and referenced by that name everywhere.

In CheatUI, every path that talks to Lua calls LuaScriptMgr.SendEventToLua with the literal -99. That covers the bag-upgrade command, the bulk "item …" grants built in loops, the grants from addIds, and the free-text command typed into the console. The one comment that explains the number says every console command goes to the script layer under event id -99. DebugUI sends -98 inside an object array, and UIFactory puts -10000 in slot 0 of its parameter array in two places. The Lua handlers presumably switch on these values, so the numbers form a contract that nothing on the C# side spells out.

I'll add an EventCode holder with EVENT_CHEAT_CMD, EVENT_CHEAT_OPEN and EVENT_UIFACTORY_ON_RECYCLE, and replace each literal with its name. I'm choosing named constants over an enum because SendEventToLua takes both a plain int and elements of an object[]. An enum would box as an enum type and probably reach Lua as something other than a plain number, which could break the handler comparisons. The constants must keep exactly the values -99, -98 and -10000, because the Lua side still expects them. I still need to check whether a Lua-side table should mirror these names. The stale comment in CheatUI that cites -99 can stay for now, but it should eventually point to the constant.

All literal uses need replacing: the six calls in CheatUI, the one in DebugUI and the two in UIFactory. A test should confirm that each constant keeps its old integer value and arrives in Lua as a number. It should also confirm that a cheat command such as "item 110301 20" still reaches the same Lua handler.